Listeners that subscribe to the static OnAddInteraction or OnRemoveInterection events after the component has started never hear about interactions the Human later adds or removes. Only the subscribers that existed at startup get notified. Every current subscriber should be notified, whenever it subscribed, so that late-initialised UI or systems stay in sync.

At startup the component first raises OnAddInteraction for the Human's existing interactions. It then does `_human.OnAddActiveInteraction += OnAddInteraction` and does the same for removal. Delegates are immutable, so that line copies whatever invocation list the static field holds at that moment into the Human's event. Anyone who subscribes to the static field afterwards changes only the field and is never called by the Human. The unsubscribe in OnDestroy has a matching problem: it removes the field's current value, which may no longer match what was attached, so it can leave the original copy hooked up.

I'll attach two private instance methods instead. ForwardAddInteraction and ForwardRemoveInteraction read the static field each time they run and invoke it if it is not null. Because the forwarders are stable method groups, subscribing and unsubscribing with them in OnDestroy always pairs up. A test should subscribe to the static event after startup, add an interaction to the Human, and confirm the handler fires. It should also confirm that nothing fires after the component is destroyed.